Several test classes that run the first scene on a throwaway save each repeat the same setup: a unique save folder, a player reset on construction, a point where the save manager is aimed at that folder and loaded, and deletion of the folder afterwards. The overworld tests are one of them. I want that duplication gone, so every such test uses one shared, consistent way of getting its own save and cleaning it up.

Right now OverworldTests implements IDisposable itself. It keeps a saveFolder named "overworld-tests-" plus a GUID, resets Player in the constructor, and deletes that folder under Application.persistentDataPath in Dispose. In its scene setup it sets saveManager.saveFileName to the folder's save.json and calls LoadFromDisk. SteamTests, DialogueTaskTests and MetaTests carry near-identical copies. ScreenTests differs: one quit-button test makes its own folder and removes it in a try/finally. The copies are easy to let drift apart.

I'll move this into a single abstract base class that owns the GUID folder, the Player.Reset constructor and the Dispose cleanup, plus one protected helper that points a Singleton's save manager at the file and loads it. OverworldTests then inherits from it and calls that helper after FirstScene.Build, and the System.IO import goes away. Folder names lose their per-class prefix, but the GUID still keeps them unique. The helper has to run before the skin and the player frame, just as the inline code did now. The order matters because loading the save can overwrite state. Existing tests should keep passing unchanged, and the save folder must still be deleted after each test.